The text control server has three lifetime and concurrency problems. It announces itself in the running object table before its session table exists, so a client that connects straight away can find a half-built server. Two callers registering text controls at once can receive the same session id. Disposing the server twice tries to revoke the running-object registration a second time. Registration should only become visible once the server is usable, session ids must stay unique under concurrent calls, and repeated Dispose should do nothing.

Today the TextControlServer constructor calls RegisterActiveObject first and only then seeds _id and creates _textControls. Once the registration succeeds, another caller can reach the object and call RegisterTextControl or GetTextControl while _textControls is still null. I'll move the registration after the field setup and keep it before the timer, so a failed registration still aborts construction without starting the timer.

RegisterTextControl increments _id and builds the session id outside _textControlsLock. Two threads can both read the same _id and produce the same name + _id, and the second insert then silently replaces the first control in the dictionary. I'll move the increment, the id and the TextControl construction inside the lock, and return from inside it. A separate interlocked increment would also give unique numbers, but the log line already reads _id under the lock, so holding the lock for the whole step keeps the logged id equal to the session id.

Dispose only revokes when _activeObjectId is greater than zero, but RevokeActiveObject never resets the cookie. A second Dispose therefore revokes a cookie that is already gone, which the Oleaut32 wrapper reports by throwing. I'll set _activeObjectId to 0 right after a successful revoke, after the log line so the log still shows the real cookie. The Dispose comment needs to say that zero can also mean the cookie was already revoked. A test should check that consecutive session ids count up by one and that calling Dispose twice does not fail.